The partner item statement renderer (기간 고객/매입 품목집계) no longer builds. It still refers to the transaction kind as "Sales", and it reads the period item aggregation results by a named tuple element. Neither matches the current shared code. The renderer needs to follow the current transaction-kind naming and the current shape of the aggregation results. Titles, amount headers, the item name list for the help window and the QR payload must stay exactly as they are.

In this renderer, the transaction kind decides several things. It picks the amount header (판매액 vs 매입액) and the title (기간 고객 품목집계 vs 기간 매입 품목집계). It also decides whether QrPayload may fall back to the receivable portal URL when the phone is reachable. All three checks compare Kind against TransactionKind.Sales. The kind enum probably now uses the singular Sale, so these comparisons fail to compile. The fix is to compare against TransactionKind.Sale in all three places. The purchase side still falls through the else branch, so behaviour does not change.

PeriodItemNames projects db.AggPartnerPeriodItems(...) through the tuple element named line. That name seems to be gone from the method's return type. I read the line positionally as Item2 and keep the rest of the pipeline as it is: drop blank product names, join name and spec with "/" when spec is non-blank, then Distinct and sort with CurrentCulture. Item2 is only right if the line object is the second element. Before settling on it I still need to confirm the tuple layout, and whether the second element still exposes ProductName and Spec. Restoring a named element in AppDb would read better, but that depends on how other callers use the method. LedgerPage already reads its tuples positionally, so positional access fits the surrounding code.

Everything else in the renderer stays as it is. I should search the rest of the project for other uses of TransactionKind.Sales and of the old tuple name, because they probably break the same way. A test should check three things. A sales-kind renderer gives the 판매액 header and the 기간 고객 품목집계 title. The purchase kind gives 매입액 and 기간 매입 품목집계. PeriodItemNames returns distinct "name/spec" entries in sorted order and skips blank product names.